If the badge object's Render call throws while an image is being drawn, the reentrancy guard flag stays set. After that, every later image render returns at once and draws nothing. The guard should always be released, even when rendering fails.

RenderImage sets RenderImage_bAlreadyPainting to true and calls m_badgeObject.Render. It copies the reported size back into Width and Height and only then clears the flag. The existing comment already notes the problem. If Render throws, the reset never runs, so the guard at the top makes every later call return null without drawing. The cleanest fix is to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I prefer that to catching the exception, which would hide the failure from callers. The exception still propagates, and only the guard state is repaired.

The same pattern shows up elsewhere. Another RenderImage with the +14 margin needs the same try/finally. The repaint path needs its RepaintControl_bAlreadyPainting reset moved into a finally around the RenderImage call. The early return when the flag is already set still happens before the try, so a reentrant call does not clear the outer call's flag. A test should make Render throw once and then check that the next call actually renders and updates Width and Height.